The indexed colorspace's GetColor override names its parameter optionsMap, even though the argument is an array of color component values. The name is misleading to anyone reading the code or its documentation. It should be named for what it holds, and behavior must not change.

In the indexed colorspace, GetColor takes a double array, builds a PdfIndexedColor bound to this colorspace, and sets ColorIndex from the first element by casting it to int. The existing comment notes that this truncates toward zero, so 2.9 gives index 2. The parameter is called optionsMap, which suggests a dictionary of settings. The XML doc already describes it as an array of doubles containing the color information. I am renaming it to components so the name matches that doc and how the value is used, and I am updating the param tag to match.

This is a pure rename. The cast, the truncation and the object construction all stay as they are. C# callers could bind by parameter name, so I should probably search for any named-argument uses of optionsMap. GetColor is an internal override, so any such uses are within the assembly. No new test is needed. Existing tests that check the truncated index should pass unchanged.